The credits drawing code picks the font and the display text for each line using negated conditions, such as "not starting with $B$ ? normal : big". That reads backwards and is easy to misread when the credits are changed. I want these expressions to read directly, in the same cleanup spirit as other spots in the codebase, with the rendered credits staying exactly the same.

Right now the credits draw loop handles each credit in two calls. DrawShadedString draws the shadow and spriteBatch.DrawString draws the main text. Each call makes two ternaries on the "$B$" marker: one picks between the "Credits" and "CreditsBig" fonts, the other picks between the raw text and the text with its first three characters stripped. All four are written as a negation, with the normal case first. The logic is correct, but the reader has to flip the condition in their head to see which branch is the big one.

I'll drop the negation and swap the branches, so each ternary reads "StartsWith("$B$") ? big font / Substring(3) : normal font / raw text". The result is the same. The Substring(3) call still runs only when the prefix is there, so a short string can't throw. I'll keep the check inline and not hoist it into a local, because this pass is meant as a plain readability cleanup. It matches the similar tidy-ups elsewhere, such as collapsing "cond ? x : false" into "&&" and removing redundant casts. No other code depends on this. The check is visual: a "$B$" line should still draw in CreditsBig without its prefix, and every other line should draw in Credits unchanged.